Several files in the GeneXus.Security.API namespace carry `using` directives that no longer match what the code depends on. Some namespaces are imported but unused. Others the code needs, such as Jalnora.Security.API and GeneXus.Data, are missing. The imports should reflect real dependencies so the files compile cleanly and read clearly.

This file, which builds the access-management general settings from cached JSON with a fallback, imports GeneXus.Security.Authentication, GeneXus.Security.Authorization, GeneXus.Security.Web and GeneXus.Security.Web.WebFunctions. Those imports probably go unused now. Meanwhile the code relies on types that come from Jalnora.Security.API and GeneXus.Data, and neither namespace is imported. So I drop the four security imports and add the two it needs. I keep GeneXus.Security.Cryptography and GeneXus.Web.Security, which still appear to be in use.

The same cleanup has to happen across the sibling files in the namespace. Several need Jalnora.Security.API. Others drop leftover JWT, GAMCommon or NetSqlParser imports, or gain GeneXus.Data or GeneXus.Data.NTier. I still need to check whether any simple type name now resolves ambiguously between Jalnora.Security.API and an existing GeneXus namespace. No behaviour should change. The real test is that the whole project builds without missing-namespace or ambiguity errors, and that the existing settings tests still pass.